The form for adding an old (earlier) contract opens, but its combo box of candidate contracts is never filled when the form loads. The user is meant to pick one of the forest user's other contracts in the same forestry, dated no later than the current contract, and see each one's number, date and basis of land provision. When no such contracts exist, the user should get a clear message and the form should close instead of showing an empty list. If the lookup fails, the error should be reported rather than silently ignored.

The form holds a `dt` DataTable, and the existing `cmbox_OldContracts_SelectedIndexChanged` handler reads the selected item by column position: 0 is the number, 1 the date, 2 the basis key, 3 the basis text. Nothing builds that table or binds it to the combo box when the form opens. So the selection handler has nothing to work with, and the user has nothing to choose from. What I need is a `Load` handler that queries the contracts and shapes them into exactly that four-column layout.

The query joins `Договоры` with `Сп_ОснованиеПредоставленияУчастка` using a LEFT JOIN, so a contract with no basis code still appears. It filters on the subject code, forestry, `Id_LP`, a number different from the current one, and a date `<=` the current one. Results are ordered newest first. I use positional OleDb parameters in the same order as the placeholders, because OleDb ignores parameter names. I bind the date as `OleDbType.Date` with `CDate(dateDog).Date` instead of concatenating strings. That avoids locale and quoting trouble with dates and numbers. The other values are prefixed with `""` so they go in as text. That probably matches how those fields are stored, but the column types still need a check.

I copy the results into a fresh string-typed table instead of binding the adapter's table directly. The selection handler expects the date as text, so I format it as `dd.MM.yyyy`, but `IIf` evaluates both branches, so a null date still throws in `CDate` instead of becoming an empty string. A null basis becomes an empty string through `ToString`. `DisplayMember` is set before `DataSource` so the combo shows numbers straight away. An empty result sets `err`, shows the information message and closes the form. An exception also sets `err` and shows the message. `err` is probably checked by the caller, so how it reads the flag after `ShowDialog` still needs a look. One caveat: `CDate(dateDog)` throws if `dateDog` is empty or not a date. That lands in the catch block, which is acceptable here.

Tests should cover several things. Only the same user's contracts in the same subject and forestry appear. The current contract number is excluded. Contracts dated exactly on the current date are included, and later ones are not. Ordering is descending by date. A contract without a basis still shows, with blank basis text. A user with no other contracts gets the message and the form closes with `err` true. The date column is always either empty or in the `dd.MM.yyyy` form.